The computed path length between two points on a found route comes out short: the segment that leaves the start point is never counted, so a route between two directly linked points reports zero. The full route distance should be reported so callers can rely on it.

The current loop walks back from endPnt through each prevPoint, looking up the next record in pathPointsToFind. It tests whether the predecessor is startPnt's pathPoint before adding the distance. So when the walk reaches the point that links directly to the start, the loop exits without adding that last segment. Every result is therefore short by the segment touching the start, and when the end's predecessor is the start itself, the result is 0.

I keep the backward walk and move the start check after the accumulation. The loop runs while a predecessor exists, adds the segment to it, and breaks once that predecessor is startPnt's pathPoint. This also avoids looking up the start's own record. If the start never appears on the chain, the walk still ends at the first null prevPoint, as it does now. If endPnt has no predecessor, the loop does not run and the length is 0. Callers that may have compensated for the missing segment probably need a look. A test should check that two adjacent points give their exact distance and that a three-point chain gives the sum of both segments.